The card page can't be reached in the home scene that our tests build. Tapping the home page's go-to-player button has nothing to show, so feeding a card to level it up and evolving it with a material can only be tested by calling the card service directly. I want the card page in that scene, laid out the way its controllers expect and hidden until navigation opens it. Then a test can pick a card, feed it another for coins, or evolve it with a chosen material, all through the UI, and check the page closes again on going home.

The scene builder already adds the badge and task page controllers and the payor with its shortage panels, but nothing for the player card page. The card page's scripts find their parts by child position rather than by name. The comment I'm writing spells out what they expect. Under the page, child 0 is the main area, 1 the material list, 2 the properties and 8 the lower slide. Inside the main area, 0 holds the bag under a scroll panel, 1 the evolution pair and 2 the upgrade controls, where CardUpgrade switches between the buttons at 0/1 and the confirm pairs at 2/3. So a loose set of named objects won't do. The order and nesting have to match, and I pad the page with empty children 3 to 7 so the down slide lands at index 8.

I build the hierarchy in code with the existing Add and Button helpers, not some other way, because every other page here is built the same way. It keeps the tests independent of scene assets. The page root starts inactive because navigation is meant to show it. Other parts also start hidden: the evolution pair's cards, the effect, the upgrading and evolving confirm pairs, the material list panel and the fourth property child (the rank view). The controllers then show them as state changes. The upgrade and evolution buttons go to RefreshUpdatepageUpdate and Evolution on CardUpgrade. The slide's confirm and cancel also go to CardUpgrade, because that is where the feed is carried out. The slide panel sits at y -469 with the title 升级, and its price view has Coin and Hint labels for UpgradePrice to fill in. The material list scroll needs both UIPanel and UIScrollView, and the property object also carries PossessedPlayer.

Some things still need a look. I have to confirm that each controller's index lookups really match this layout beyond the ones the comment names, and that the filler children don't trip code that walks over all children. I also need to check that going home deactivates or destroys the page so it can no longer be found.

The tests should pin down both flows end to end. For feeding: the chosen card's level label shows in the bag, the upgrade button puts the bag into UPGRADE status, and picking food shows the feed cost from game data as the price. Confirming then removes the food card and its bag entry, raises exp or level, charges exactly that cost and returns to NORMAL. For evolving: a top-level two-star card of character 4 and a matching material go through the evolution button and the empty pair slot. The list then shows the material, and picking it closes the list and puts it in the pair. Confirming raises the card to three stars, eats the material and returns to a normal bag. With that covered through the UI, the service-level evolution test in MetaTests overlaps and can go. It also checked that a mismatched material is refused and that the result survives a reload, though, and neither check is in the new test.